On the Picnic coloring screen, the frog faces the wrong way and should face the meadow. Flipping it must happen once its parts exist. The sign on its bubble must still read upright, not mirrored, and the frog must still paint and animate normally.

The builder creates the frog picture, gives it a single "Main" stage with its Body sprite, and adds FrogAnimController with the Eyes and EyeBalls sprites. Nothing orients it, so it keeps its default facing. The simplest fix is to mirror the whole frog object with a negative x scale. I am not flipping individual sprites or swapping art, because that would miss parts. The flip goes after the stage and the animation controller are set up, so that every child sprite exists and inherits the mirror.

The risk is the bubble. A mirrored parent would flip its sign too. I am relying on ColoringBubbleSign to keep the sign upright, and I still need to check that it really compensates for the parent's negative scale. I also need to check that picking and tapping the frog still hit its collider after the flip. A test should paint the frog through the host, confirm it completes and keeps its colour, and confirm its pick button stays usable.